When the connection-status callback is registered, its extended error code is passed by value as an unsigned integer. Every other TRANS2QUIK call passes it by reference, so this one never reports it back, and callers pass arbitrary constants. It should follow the same by-reference pattern, so the extended code reaches the caller in every Quik provider version.

Today set_connection_status_callback is declared with a uint pnExtendedErrorCode passed by value, unlike set_transaction_reply_callback, which takes ref int. The doc comment even says the library cannot report the code back. The callers show the confusion: one passes 0, another passes 1, and the Quik_3 one passes EMsgSz, the message size. The name "pn" suggests the native side expects a pointer. So passing a plain value probably hands the DLL a bogus address to write through, not just a lost result. The right fix is to make the parameter ref int in the Quik_9, Quik_3 and Quik_2 declarations, so it matches the reply-callback import. Keeping uint by value and only fixing the call sites would not solve it.

Each call site must then pass the same variable it already gives set_transaction_reply_callback: error in Quik_2 and Quik_9, rez in Quik_3. That variable gets overwritten, which is fine because the reply-callback registration that comes right after it reuses it anyway. The now-false summary comments go away. In Quik_2 only the delegate-lifetime note stays. A test should check that registering the status callback after a successful connect does not fault, and that the extended code variable is written.